The test fake database cannot act out a failing query. The real SQL connection now gives a null DataTable when a query fails, but the fake always returns a table, so tests cannot check how callers handle a failed query. One example is the data checker, which should count a failed comparison query as a failure and keep what the other queries found. Tests need a way to make a chosen query fail the same way the real connection does.

Today FakeDatabase answers each query with the table from the first rule whose text appears in the query, matched without regard to case. It hands back a copy of that table, and an empty DataTable when no rule matches. So GetDataTable never returns null. The real SqlDatabaseConnection, per its updated summary, logs a failure and gives a null DataTable, "" or an empty list. Code such as the data checker's AddModifiedDocs probably branches on that null, and that branch cannot be reached through the fake. I'll add a way to register a rule that answers null, going through the same ordered rule list so first-match-wins still holds. GetDataTable then has to return a null-aware copy. I prefer that to a separate set of failing texts, because a second lookup would need its own ordering against the answer rules.

Every other member built on GetDataTable must cope with null. GetValue currently reads table.Rows straight away, so it needs a null check that falls back to "", as the real connection does. The other GetValue overload and the list readers that are not in view still need a look. The class summary should state that a failing query answers null. The ItemMaster test should confirm that AddModifiedDocs returns true for a good query and false for a failed one, and that the ids already found, here 8, remain in the list.